Several test scripts repeat the same long keystroke preamble by hand: boot, create the profile "Arjun", then Play and New Game until the tutorial prompt appears. The copies can drift, and any change to the menu flow means editing each one. The tests should share a single definition of that opening.

In this test, ANewCampaignStartsOnFloorOne spells out the whole opening inline before it reaches "click TutorialPromptNo". The other tests that begin a game carry the same copy. HostRun already has NewCampaign, but it runs all the way to "press to start" and takes the No path through the tutorial prompt. This test has to stop midway to "show WarriorState" and "show LoadingText", so it cannot reuse NewCampaign. I am moving the shared part into its own HostRun.NewGame string, which stops at the tutorial prompt, and rebuilding NewCampaign on top of it.

NewGame ends with an empty element, so the script ends in a newline. That lets me prepend it to a string.Join of the remaining steps without any separator. I need to confirm the trailing newline is present, or "wait 0.5" and "click TutorialPromptNo" would run together on one line. The script's behaviour should not change: the same steps run in the same order, and the test's existing "show" checks should still pass.